The worker station's task-screen tests leave two everyday paths unchecked. First, finishing a task: the print-label switch should start in the state the label-printing setting chooses ("no by default" or "yes by default"). A label should print only when the switch is ticked, and the notes the worker types should be saved with the result. Second, the ad-hoc task tile should appear only when the ad-hoc order period is switched on, and pressing it should really add the task. Both paths need to be covered so a regression in either shows up. The same window-driving test helpers are also copied across test classes and have started to drift.

The task-screen test class already covers the tiles a task's state offers, the place in the queue, the ad-hoc task, the measurement card and the label a collector orders. It never opens the finishing window, F_KonczenieProdukcji, and it never looks at the ad-hoc tile on the station screen, f_faktow inside c_SRprzydzialy1. Those are what a worker touches most. A wrong default on the label switch, or a tile that shows when the period is off, would go unnoticed.

There are already window-driving helpers I could reuse. ZleceniaTests has Pole, Wolaj and Okna<T>, and another test class keeps its own near-copy. The only difference is that the copy also presses OK in F_Magazyny. I will make the ZleceniaTests versions internal, move the warehouse handling into Okna, and have the other class import them statically and drop its duplicates. For the station screen, though, Okna is not a good fit. It answers the framework's MessageBoxForm, while these screens show adKontrolki.adMsgBox. It also acts in at most two windows, and I need one step per window type in sequence: F_Wybor, then F_DodajZadanie. I also want the message titles collected. So I will write a small Obsluz helper in this class. Its timer answers each adMsgBox "yes" and records its Text. It runs each given step once, when a window of that type shows. It skips F_Drukowanie, which should print and close on its own with AutoZamykanieOkienkaDrukowania set to 1. Tiles are not buttons, so pressing one goes through TileControl's non-public RaiseItemClick.

For finishing, I will set ZEBRA as the WP label pattern and enable the library and WP-label licences. The station's label printer will be a temp file. I will run both settings, DomyslnieNie and DomyslnieTak. For each, I create a queued task, then start it an hour back and pause it half an hour later so it can be finished. Inside the window I read f_drukEtykiety: it must be visible and checked exactly when the default is "yes". I also check that f_uwagi is visible and type a note. Then the test flips the switch, so the worker ticks it under "no" and unticks it under "yes", and presses f_ok. The test should pin down that the dialog returns OK, the note lands in Produkcja.Uwagi, and the printer file contains "STOL-01" only when the switch was ticked. Calling PopUP needs a Size, so System.Drawing has to be imported.

A failed print waits for the worker and would hang the run. So a background timer closes any F_Drukowanie still open after thirty seconds, through BeginInvoke. The licences and the temp file are reset in a finally block, so later tests see the fixture's state.

For the tile, the comment notes that under the fixture's licence kind the period reads as off whatever is stored, so the first check expects a hidden tile. I then switch the licence kind and the Technolog licence, and check that the tile is still hidden with OkresowoscZPc set to Wylaczone. It must show with Miesiac. Pressing it, the test picks the norm's item in F_Wybor, sets quantity 2 in F_DodajZadanie and confirms. Exactly one message, "Dodawanie zadania", should come up. Then there should be one active assignment on the station, with quantity 2 and that norm.

The period is set back to Wylaczone, and the licence kind and Technolog flag are restored in a finally block. The station control is built fresh for each state and disposed, so the tile's visibility reflects the settings at construction.